The diagram control is unreliable in several ways. Its buttons and scroll bars do nothing: zoom, full scale, hold, global/local, scrolling, and even painting and resize handling never react. Setting the second Y axis resolution changes the number format of the first Y axis. Reading YMin, YMax, Y2Min or Y2Max back returns a value that does not match what was set. Changing the Y2 scale mode reports the Y1 mode to listeners. Saved data files drop the last sample. I want each of these to behave correctly, so recorded data round-trips intact and the control responds to the user.

In this control, several faults combine. The designer code creates the scroll bars, the tool strip buttons and the picture box, but it never subscribes their events. Handlers such as scrollBarX_Scroll, toolStripButtonXZoomIn_Click, pictureBox_Paint, pictureBox_Resize and pictureBox_MouseClick probably already exist in the class, but nothing calls them. For the Y2 strips, the designer has no per-button Click wiring. The natural fix there is to hook ItemClicked on toolStripY2Range and toolStripY2Zoom. I will check that those handler methods exist with matching signatures, because otherwise the build breaks.

The Y2Resolution setter builds its format string into YFormat. It resets YFormat to "." or "", appends zeros, then wraps it in "{0:0...}". Any change to the right axis resolution therefore clobbers the left axis labels. The Y2 labels in the resize code and in the grid drawing also format with YFormat. I will give the right axis its own Y2Format field. It needs the same "{0:0.0}" default as the others in the constructor, because a null format would throw in string.Format. The Y2 resolution setter, the sy2_min and sy2_max strings, and the per-grid-line sy2 label then all use it. I could make a shared helper that builds a format from a resolution, but a separate field is the smallest change that stops the two axes stepping on each other.

The YMin, YMax, Y2Min and Y2Max getters multiply the stored field by yResolution or y2Resolution. The setters clamp the incoming value against yRangeMin and similar limits and store it. The fields are probably already in value units, so the getter scales a second time and a round trip through the property drifts. Returning the field directly makes get match set. Callers that may have compensated for the old scaling still need a look.

The Y2ScaleMode setter fires OnYScaleModeChanged with yScaleMode and false. The false flag marks the secondary axis, so the argument should be y2ScaleMode. As written, listeners get the wrong mode for the right axis.

The two text export loops and the binary export loop run j from 0 while j < UsedData. The task expects every inserted sample, including the last, to come back after a save and load. UsedData is therefore probably the index of the last written sample rather than a count. If so, the loops must run to j <= UsedData. For an empty diagram this writes one row more than before. I will check how UsedData is initialised and whether the per-track reads at index UsedData stay within the buffer.

A test should fill two tracks at a 0.1 s resolution through Insert and save with SaveData. It should load the file again and check that every row survives, the last one included. Under Mono the culture switch does not propagate to the thread, so the test must set de-DE itself. Further tests should click the zoom buttons through real mouse events on the strip, so that both Click and ItemClicked fire, and assert that the visible range changes. Another should set Y2Resolution and confirm the Y1 labels keep their format, and another that YMin and Y2Max read back what was set. A paint pass should run without throwing.